The router message framing code hard-codes the header length as the literal 6 wherever it places or reads the payload. Those offsets should all follow the single header-size definition, so the build and parse paths stay consistent if the header layout ever changes.

When building a frame, the code writes the header bytes, ending with the size LSB at index 5, and then copies the payload starting at index 6. When parsing, it sums the payload bytes from 6 + i to check the checksum, and then copies the data out from offset 6. The 6 is a magic number repeated in three places. The file probably already has a messageHeaderSize value that is used elsewhere, for example to size the final buffer or to check the minimum length. If that is so, these literal 6s can quietly drift away from it. I replace each one with messageHeaderSize rather than adding a new local constant, so there is one definition for builder and parser.

I still need to confirm that messageHeaderSize is indeed 6 and is declared in this class. The behaviour must stay byte-for-byte the same. A round-trip test should pin this down: build a message with an empty payload and with a non-empty payload, then parse it back. The data should match, the checksum should validate, and the payload should sit right after the size byte.